The order pages' code-behind still carries helper code that nothing uses any more. This includes a name-scope lookup for template references, a page-level static-resource lookup, an unused available-quantity template, and per-class XAML compilation attributes. Strip it out so readers stop mistaking it for live behaviour.

In this file, FindTemplateReference walks the given parent values in order. It skips any parent that is not a BindableObject or has no name scope. A scope that lacks the name falls through to the next parent, and the first match wins. If nothing matches, it throws KeyNotFoundException. As far as I can tell, the nested template classes such as SaveButtonTemplate probably no longer call it. I could keep it as a shared utility in case a future template needs a named reference, but leaving unused lookup logic beside the templates only invites confusion. The static-resource helper just above it stays.

The same cleanup applies elsewhere. In NewOrderTemp3, the instance FindStaticResource goes, along with the [XamlCompilation] attribute. In NewOrderTemp2, CreateAvailableQtyTemplate and its attribute go. Before deleting anything, I need to search the project for remaining callers, because a missed one will fail the build. A test should confirm that each page still constructs, that its templates still realise rows, and that the save button template still loads.